The level-start tests have no coverage for how the assist-mode respawn snapshot restores Zoe when it was taken on a ladder or on her bubble spell. A snapshot taken mid-climb should put her back on the ladder in the climbing state. A snapshot taken while she stood on her bubble should bring the bubble back under her, marked as spawned by assist, with her standing on it. Both cases should be covered so a regression here would be caught. The bubble spell's prefab is needed in level tests for this, alongside the block.

The level-start tests already check where Zoe and the camera land when a scene loads. The respawn snapshot also carries assistClimbing, assistBubble and assistBubblePosition, and nothing exercises those fields. I want a single theory that runs once with the ladder and once with the bubble. Each run registers a one-room Valley containing a ladder at x 30, puts a bubble prefab into magicList[1], and turns on assistModeRespawn = 1. It then fills the snapshot fields (player at 31, 4, facing 1), loads the scene and steps ten frames.

Building the bubble prefab needs the same kind of setup as the block prefab that currently sits privately in the assist tests. I'll move it into Areas. Block and Bubble will share a Spell helper that makes a solid body on the ground layer with a sprite, animator, collider and Rigidbody2D. The bubble then becomes kinematic, gets a BubbleScript with destroyLayers set to Ground, and gets a Trap child carrying BubbleTrapScript. Menus.Fill fills in the script's fields, so I have to set trappedObject back to null afterwards, because a new bubble holds nothing. The assist tests will then call Areas.Block() instead of their own copy.

For the assertions in the ladder case, I expect climbing to be true and the state to be climbing. X should be exactly 31, and y should be 6 within 0.1, because she is held two above the snapshot until the ladder takes her. In the bubble case I expect spawnedBubble to have spawnedByAssist set and to sit at (31, 2.3). Zoe should stand on it, at Level.StandY(2.8f), which I take to be the bubble's top since the bubble is 1 tall. I use tolerances on the y values because physics settling can shift them slightly.